When NativeRect3DHandle is given a different D_3RECT pointer, it always frees the pointer it held before, even when the handle does not own that memory. Borrowed pointers get deleted and the real owner is left with dangling memory. Replacing the pointer should free the old one only when the handle owns it.

Right now, when `Attach` gets a pointer different from `_ptr`, it calls `Module1.delete` on the old pointer with no condition, then stores `t`. The doc comment even says this happens "even when the free flag is off". That goes against what `_bFree` is for. A handle that wraps memory it doesn't own, meaning `_bFree` is false, still frees it on reattach. That is probably a double free or a use-after-free on the owner's side. The fix is to guard the delete with `_bFree`, the same ownership check the flag exists for, and to update the summary to say the old pointer is deleted only when the free flag is on.

The same-pointer no-op and null-detach-without-free behavior stay as they are. I'd rather not clear or change `_bFree` during attach, since the lines give no rule for that. Tests should check three things: attaching a new pointer with `_bFree` off leaves the old one alive, with `_bFree` on it frees it, and a same-pointer attach frees nothing.